Loading debtors when no school term is open (no periodo row with estatus 1) currently fails instead of simply loading nothing. The reminders should cope with that case, leaving the debtor count at zero, and a test should cover it.

Today GetMoro picks the open term with db.periodo.Where(x => x.estatus == 1).FirstOrDefault(). As the existing comment says, when no such term exists the later Parse of hasta fails on null. So GetMorososCommand in a database where every term is closed probably ends in an exception rather than an empty list. The fix is to return early when periodoActual is null, before anything is parsed. Then Cantidad stays at its default of zero. I could catch the failure further down, but a plain null check states the intent and avoids hiding other errors. I am also wrapping the colegioEntities context in a using so it is disposed on the early return as well.

In the test, I reuse the database fixture that the existing case already loads. After the normal assertions, I set every periodo row to estatus 0 through a direct SQLiteConnection. Then a fresh RecordatorioViewModel runs GetMorososCommand, and I assert that Cantidad is 0.